Until the user clicks an Interrupt or Bit menu item, the accelerometer and interrupt plotters are not laid out as they should be. On BMA4xy, accel should appear with the interrupt and bit strips on one plotter. On BMI2xy, the accel plotter should show accel only and the interrupts plotter its ten strips. The correct layout should be there from the start.

In the setup path, the code now sets currentAccelPlotter to AccelPlotter. It picks currentInterruptPlotter by sensor type: UserCtrlAccelPlotter for BMA4xy, UserCtrlInterruptsPlotter otherwise. Then it goes straight into InitPlotterUnit and the item-adding calls. Nothing there arranges the strips on each plotter. So the docking probably only happens later, from the Interrupt and Bit click handlers, and until then the plotters show the wrong layout.

My plan is to call getAccelDockPosition once per plotter during setup, before InitPlotterUnit. UserCtrlAccelPlotter gets (true), UserCtrlAccelPlotterBmi260 gets (false, true), and UserCtrlInterruptsPlotter gets (true, true). I still need to check what the second parameter defaults to, and that these argument pairs really give "accel plus strips", "accel only" and "ten strips". I'd rather lay out all three unconditionally than branch on CurrentSensorType, which keeps it simple. I also need to confirm that laying out a plotter that is unused for the current sensor is harmless. A test should check the strip layout of each plotter right after init, before any click, for both sensor types.